The stamina coverage for the player has gaps. Today it never checks that a player with empty stamina is refused a dash and that the failure cue fires. It also never checks that a dash taken while standing still (with still-disarm enabled) uses its own start cue and costs only about 10 stamina. The existing sprint test also assumes stamina has fully refilled before sprinting, which makes it fragile. We want both behaviours pinned down.

The current sprint test runs three seconds after the dash and asserts stamina is back at `full` before pressing Sprint. Then it checks that a second of sprinting drops stamina below `full - 10`. That ties the test to regen timing, which isn't what the test is about. I'll record `beforeSprint` at the moment Sprint is pressed and compare against that. This removes the wait and the full-refill assertion while still proving sprint drains more than 10.

I'm adding a second fact on the same `DashAndSprintPlayer` rig. It registers "stamina-spend-fail" and "dash-stationary-start" on `idTrigger` and appends each firing to a list, so order is observable. First it drains stamina with `Deplete(stamina.Max)` and taps SimpleDash for one step. The player must stay in FreeMoveState, and the list must hold exactly the spend-fail id. That proves the dash is refused rather than started and cancelled, and that no stationary-start fires. Next it regenerates for 2 seconds and raises `stillDisarmEnabledVariable`. It dashes with no move input and expects PlayerDashState, with the second recorded id being "dash-stationary-start". It also expects the cost to fall within 9.5–10.5. The range tolerates one step of regen. Whether two seconds of regen reliably covers the stationary cost probably needs a look at the rig's regen settings.